When crafting resources are given back or taken with notification on, the floating "+"/"-" HUD text is shown on the inventory's vehicle rather than on the entity the player actually controls. The text should appear on the controlled entity. The class summary should also say that the minimum and maximum apply only where they are given.

Today Adjust reads playerInventory and then calls inv.vehicle.AddHUDText for each resource when notify is set. That ties the notification to whatever vehicle the inventory reports. The summary says resources are checked against the inventory of the entity the player controls, so the HUD text belongs on that entity. If the inventory's vehicle differs from the controlled entity, or is null, the text lands in the wrong place or the call fails. I'll fetch the controlled entity once through player, derive the inventory from ent.inventory, and call ent.AddHUDText. I could keep playerInventory and look up player separately, but taking both from one entity keeps them consistent. Returning early when ent is null also means ent can't be null at the HUD call. How playerInventory is defined still needs a look, to confirm it is equivalent to player.inventory for the other callers.

Adjust passes double.MinValue and double.MaxValue as bounds, so the clamp is effectively absent here. I'll reword the summary to say the limits apply where given. A test should check that the HUD text goes to the controlled entity and that a null player or null resources list does nothing.